The client test fixture resets its database and runs ad-hoc SQL through private code of its own. That code reads the connection string from the test project's app config and climbs the directory tree looking for the solution file to find schema.sql and seed.sql. The transport tests now need the same thing for another database: a counterpart installation on cylezo_counterpart. Resetting a test database to its create-db state and querying it as the cylezo role should work the same way for any database name, so every fixture shares one dependable path.

Today `ClientFixture` resets cylezo_client itself. Its constructor calls its own `Sql` with "drop schema public cascade; create schema public;" followed by the contents of schema.sql and seed.sql. Those files are found by a private `Read` that walks up from the AppDomain base directory until it reaches CYLEZO.sln. `Sql` gets its connection string from `ConfigurationManager` under the EssentialDataLayer settings key and appends Enlist=false, so it stays out of the ambient transaction that Mono's WCF client leaves on the thread. All of this is tied to one database and one config entry. The transport tests' counterpart has its own database, cylezo_counterpart, and needs both the reset and the queries, so copying this code again would be the wrong move.

I'll move both pieces into `ServerProcess`, which already starts servers by database name. There, `Sql` and `ResetDatabase` take the database as a parameter. The connection string is built directly for 127.0.0.1:5432 as the cylezo user, and it keeps Enlist=false along with its comment. The SQL folder is found relative to the ServiceCYLEZO build output instead of by searching for the solution file. The client fixture then just calls `ResetDatabase("cylezo_client")` before it starts the server. Its public `Sql` forwards to the shared one, so callers of `ClientFixture.Sql` don't change. Once this is done, the fixture no longer uses the Npgsql and System.Configuration usings. Whether the config's connection string still matters to the client tests needs a look. Also worth checking is that the fixed host, port and credentials match what create-db.sh sets up.

The existing client tests should pin this down: they reset and query through the new path and should pass unchanged. The counterpart fixture adds a second database going through the same reset. A test there should confirm that its inserted organizations and document type can be read back.